The partial shipping dialog shows a grid that builds its columns from every property of the protocol items. Users see raw property names, irrelevant fields, and can edit values they should not touch. The grid should show only item code, name, quantity to ship and remaining quantity, with Bulgarian headers. Only the quantity to ship should be editable, so shipments cannot be entered with wrong codes or names.

Right now `itemsGrid` gets `DataSource = protocol.Items` in its initializer and relies on the default auto-generated columns. Every public property of the item type becomes a column, headed by its property name, and each one is editable unless the property happens to be read-only. That explains the clutter and the untranslated headers. It also lets the user change article codes, names or the remaining quantity, which makes no sense in a dialog whose only job is choosing how much of each line to ship.

I turn off `AutoGenerateColumns` and add explicit `DataGridViewTextBoxColumn`s bound by `DataPropertyName` to `ArticleCode`, `ArticleName`, `Quantity` and `RemainingQuantity`. Code, name and remaining are marked ReadOnly. The name column fills the spare width, and the quantity column gets a fixed width because its header is long. The data source is assigned after the columns exist, and with `AutoGenerateColumns` off the grid binds to them and does not generate its own. The property names need a check against the item class, because a typo would silently produce an empty column. I probably also need to check that `Confirm()` still reads quantities from the bound items and not from column indexes. A test should confirm that exactly four columns appear, with the expected headers, and that only the quantity cell accepts edits.